The SMS chat-option menu handler does not line up with how `ChatPageButtonManager.CheckupInviteAddBuddyMultiChat` now takes its mode argument. After switching a chat to SMS, the invite/add-buddy/multi-chat buttons should still update exactly as they did for SMS mode, and the menu code should build against the current signature.

In the SMS option click handler, the code sets the tip label to `StringTable.Send_Sms_To_Buddy_Text` when needed and caps `tbInput.MaxLength` with `Common.GetSendSmsMaxLength()`. It then calls `CheckupInviteAddBuddyMultiChat` with the output panel, the session and `MultiChatOptionMode.SMS`. Other call sites of the button manager are changing in the same effort. The mode parameter probably now takes a plain integer code instead of that enum, so passing the enum member no longer matches. I am passing 5 as the SMS code. Before I do, I still need to check that 5 is the value the manager treats as SMS. If it is not, the wrong buttons will show.

A named constant would read better than a bare 5. The smallest step, though, is to match whatever convention the manager's other callers use. Related work in the voice-clip menu moves the `IsCancelRecord = true` assignment ahead of `RecordVoiceMessage`, so that the cancel flag is set before recording is handled. A test should switch a session to SMS and check the visible invite/add-buddy/multi-chat buttons. It should also check that the input length limit still holds.